The client-change service checks record states against bare numbers (0 for pending, 3 for voided) in its modify and delete guards. Anyone reading it has to already know what those numbers mean. The checks should state the named states they mean and keep the current rules.

Right now CanModify-style logic rejects a client change unless State equals 0. The delete check allows State 0 or 3 and refuses everything else with "客户变更状态已变，不能删除". Both guards run after TimeStampHelper.Check, which throws on a stale record. The comment repeats the numbers without saying what they mean. The same service family is being moved onto named states: the room-price, voucher, sales, member-activity and order checks now compare against their own state names. So I compare here against ReClientState.待审 and ReClientState.作废, cast to int because the entity's State is an integer.

Behaviour must not change. That depends on 待审 being 0 and 作废 being 3 in that enum, and I still need to check this against its definition. I could have added a named constant local to this class, but that would diverge from the shared per-entity state enums used elsewhere. Tests should pin down three things: modify succeeds only in the pending state, delete succeeds in pending or voided, and any other state returns the existing messages.